The forms that load list types and lists from a Bitrix24 portal hang or fail silently. If the portal's access token has not arrived, or was refused, the window freezes forever. A network failure crashes instead of reporting. A reply with no charset leaves the lists combo holding only its placeholder, with no message. Quotes and apostrophes in list names are stripped, so names show up changed. Connections are never released. The user should get a clear message about what went wrong, and names should appear exactly as the portal sends them.

In the handler behind comboBox3, the one that fills the lists combo, the code first waits for the token. It does this with a while loop over dtBTX[IndexSel, 2] that sleeps a second per pass. On the UI thread, a token that never comes means the form stops responding for good. Once the token is there, it sends the request. In the WebException catch it takes we.Response and uses it directly, so when there is no response at all the next line throws. It builds the reader with Encoding.GetEncoding(response.CharacterSet), which throws on an empty or unknown charset. The catch then just returns, and the user sees only the placeholder. The response is never closed on any path.

The JSON handling does damage too. Every \u0022 is deleted before the \uXXXX unescape, so a list name with quotes loses them. Afterwards every apostrophe in the whole text is removed. Neither step is needed. Only the quote has to survive the unescape without breaking a string literal, and rewriting it as an escaped quote does that. The regex only matches a backslash followed by u, so the escaped quote passes through it untouched. Apostrophes are legal inside JSON strings, so the replace of "'" can simply go.

For the token I won't keep a timed wait. A bounded loop would still freeze the form for its whole length. If the token is missing, I show a message that includes the domain's status from dtBTX[IndexSel, 9], which is probably where the portal's refusal or state is kept, and then return. When there is no WebException response, I show we.Message and return. For the charset, I build the reader through a shared helper, encodingBitrix24, that takes the response. The same fix is needed in the other forms that repeat this request code, so it should not be inlined five times. An unknown charset can still throw, and the catch stays. It now closes the response before returning.

Every exit after a response exists has to close it. That means the catch path, plus a close right after ReadToEnd on the normal path. The sibling forms need the same edits. The element-add loop also needs closing on its error paths. The other forms check for a missing result in the parsed body. Whether this form's parsing needs such a check still needs a look further down.

A test should pin down five things. A missing token shows a message and does not block. A connection failure shows the error instead of throwing. A reply with no charset still fills the combo. A list name containing a double quote and an apostrophe comes through exactly as sent. And repeated selections do not run out of connections.